Several commands on the results table either do not work or have no tests. The Full display should show each hierarchy's caption above its level and member captions. Show As > Average should stay pressed while it is active. SubTotals should add a sum row. Query Results should bring back the plain result. A drill up on a drilled-down member should put the parent back. In the full display, a right-click Drill Through on a cell should open the fact rows behind that cell, and their amounts should add up to the cell's value. These are everyday analysis steps, so each one needs to be pinned by a test.

Today the results window tests cover only the simple and partial displays, the Average row, and a right-click drill down on Bikes. The full display, the pressed state of Average, subtotals, returning to Query Results, drill up and drill through have no coverage at all. Several of these are broken underneath. The grid results mode enum numbers its table commands one after another (Average, PercentSet, Sums_Right and so on). The numbers SetTableResultsModeFast uses to draw a view again are the specific values that the view is drawn under. With these out of step, a mode that is re-shown, or checked for a pressed state, can come back as the wrong view. The fix gives each command name the number of the view it draws, for example Average = 7, NormalSubTotal = NormalPlusSubTotal, and QueryResults = Data.

The display enum has a similar problem. Table is its own value, but the full display lays out its grid the way the table view does: a hidden first column, with row headers starting in the second. I make Table equal Full. That is why the new drill-through test finds "Bikes" in grid column 1 and reads its value from column 2. In the drill-through control, each field a is written into grid column a + 1, but the data type was being set on column a. That puts every type one column to the left, so the Amount column probably ends up with the wrong type. I set the type on column a + 1 instead. For drill up, QueryResult can find no row hierarchies when the earlier cases don't match. It should then fall back to CPRowQueryHierarchies, as the columns already do, or the drill up has no row hierarchy to work on.

I am not rewriting the commands themselves. The fixes go where the numbers and columns disagree. The tests then drive the real ribbon and popup commands through the editor's results window, rather than calling the table's handlers directly. The sums and percents modes get their own direct test in the result table tests.

The test for the table commands gets extended. With Full, the rows must read "Product|Measures|Measures", then "Category|Amount|Quantity", then the three categories with their raw values. Partial must then restore the same values as before. After Average, the ribbon item's Pressed must be true. NormalSubTotal must end with "|905495|2318", and Average must no longer be pressed. Query Results must show "Product.Product|Amount|Quantity" and the three rows again.

The drill test becomes a drill down followed by a drill up, so the right click is pulled into a small action that takes a row. It also closes the popup each time, which stops one open menu from leaking into the next click. After drilling down on Bikes, a right click on row 1 (Mountain Bike) and the menu's drill up member command must show Bikes, Clothing and Accessories again. These appear with formatted values, because the rerun query formats them.

The new drill-through test switches to Full and right-clicks the Bikes amount cell. It clicks the "Drill Through..." item and waits until the active document is a FormQueryDrillThrough. Then it reads the fact grid. Rows with a missing [Sales].[Amount] are skipped, since empty or non-data rows should not count. The amounts of the remaining rows must sum to 863600. Every remaining row's [$Region].[Region] must be North, South, East or West. The drill window gets closed in Finally as well as the results window, so it does not stay behind as the active document for later tests.